Loading saved data that contains a straight line whose cix is negative fails, because the index is used directly for the ixArr lookup and falls out of range. Grouped rectangles already load correctly in the same case. Straight lines with a negative cix should load the same way.

When the saved 線2D entries are rebuilt, each entry's cix becomes 新しい要素番号 and goes through ixArr along with qix and zix. Today a negative value is clamped to 0 only when tp1 is 線2DType1.四角形グループ化. A straight line can probably also store a negative cix, since a line has no real middle control point. That value then reaches ixArr unchanged and the lookup fails. Adding one more equality check for the line type would work. I would rather say the reverse: only ベジエ actually uses the middle point, so every type other than ベジエ gets clamped. That also covers any other non-Bezier type that might carry a negative cix. A Bezier with a negative cix is not clamped and would still fail. That is presumably invalid data, and it should still be looked at.

The comment about the clamp needs updating to name straight lines as well as grouped rectangles. A test should load a saved straight line with a negative cix and a grouped rectangle with a negative cix, and check that both are built without error. It should also check that a Bezier with a valid cix keeps its mapped middle index.